In the method that builds the list of SQL statements for moving a unit (DWDM) to a new region code (DQDM), the local variable holding the statements is named `sqlDelete`. Every statement it holds is an UPDATE, and none of them deletes rows. The misleading name makes readers think rows are being removed, which matters in code that touches school data state. The variable should be renamed to match what it holds, with no change in behavior.

The method fills `sqlList` with UPDATE statements. The first one re-tags rows in `jtable_data_state` with the new DQDM and resets them to State 1 and DataValid 0, skipping rows where State<>3 does not hold. Next comes one statement per entry in `tableNames`, built into a separate local `sql`. Last is an UPDATE of DQDM in `validtip` for the given DWDM. The first and last statements are both stored in a local called `sqlDelete`, even though neither deletes anything. That is only a naming problem, but anyone reviewing what this method does to live data could easily misread it.

I'm renaming the local to `sqlUpdate` and reusing it for both statements, as the current code does with `sqlDelete`. I'm not splitting it into two variables, since that would add noise to a pure naming fix. The format strings, the placeholder order ({0} database name, {1} DWDM, {2} DQDM), the `EscapeSql` calls, the Chinese comment and the order in which statements go into `sqlList` all stay exactly the same. Because the variable is declared inside this method, nothing outside it should need to change, though a quick search for other `sqlDelete` locals in the file is still worth doing in case the same misnaming appears elsewhere.

To test this, I'd check that the returned list is unchanged. It should hold the `jtable_data_state` update first, then one statement per table name in array order, then the `validtip` update. The SQL text should be the same for a given dwdm, dqdm and the classification codes.